The shared logging helper's method is misspelled as `LogHelp.WirteLog`, and every caller in the upload, download and file-splitting code has to repeat the typo. That makes the name hard to find when searching for "WriteLog" and looks careless to anyone reading the code. The method should be spelled `LogHelp.WriteLog`, and every call across the project should use that name. The log messages and levels must not change. Nothing should still depend on the old spelling once the rename is finished, so the misspelling cannot come back through new code.

In this upload class, almost every step writes to two logs. `LogHelp.WirteLog` receives either just a message or a message plus a numeric level, and a `log` instance receives `log.Info` or `log.Error`. The `LogHelp` calls cover the whole upload flow: splitting the file, each chunk in the `Parallel.For` loop, the retries in `HttpUploadAsync`, the final retry failure, and the merge request. The calls are correct in behaviour. The only problem is the method name, which transposes two letters. Because it sits on a shared helper, the typo has spread to every file that logs through it.

The cause is the declaration on `LogHelp`. I can't fix it in this file alone. The method itself has to be renamed to `WriteLog`, and then every call site has to follow or the build breaks. The other files I'm touching show the same pattern. They include the streaming download with its ten-retry limit and its separate `IOException` branch, another chunked uploader that uses interpolated strings, and the base class that splits files and polls for the merge result. This file calls the helper both with and without an explicit level, while the other files always pass one, for example `0` or `1`. So the renamed method has to keep exactly the same parameter list and default, or whatever overloads exist, so that both call shapes still compile unchanged.

There is a gentler option. I could add `WriteLog` and keep `WirteLog` as an obsolete forwarder for a while. That makes sense if code outside this solution calls the helper. Here the callers appear to live in the same namespaces, `TelteBex.Util` and `TelteBex.Base`, so a clean rename is probably simpler. It also leaves no second spelling behind for new code to pick up. Before I commit to that, I still need to check that nothing outside the solution, and nothing that looks the method up by name as a string, refers to `WirteLog`. If something does, the forwarder becomes the better choice.

Otherwise the work is mechanical, and the main risk is changing more than the name. The message text, the `string.Format` and interpolation arguments, and the level values must come through untouched. That includes the paired `log.Info` and `log.Error` lines beside each call, `Trace.WriteLine`, the `loopState.Stop` and `Break` calls, and the retry delays. I'll keep each edit to the identifier only, so that no `0` or `1` level gets dropped or added by accident. After that, a solution-wide search for `WirteLog` should return nothing, including in the files not covered here.

I also have to be careful not to "fix" things I happen to notice while in these files. The retry counter is named `RetryNumbe`. One final failure message says "上传重试10次失败" as a literal, even though the count is formatted next to it. Several places read `ReadAsStringAsync().Result` more than once. Each of these would be a separate change with its own review, and mixing them in would hide the intent of a pure rename.

Verification is mostly a compile check, since behaviour should be identical. A useful test would still call `LogHelp.WriteLog` once with only a message and once with level 1. It would assert that both produce the same output the helper produced before, which pins down that the signature and level handling survived the rename. Building the whole solution then confirms that no caller still uses the old spelling.